In the gacha draw, the counter for locked characters is named `rateCurrent`. That reads like a current rate or a running sum of weights. It is really the number of still-locked characters collected so far, and it bounds the weighted-pick loop. Rename it so the draw logic reads correctly. Behaviour must not change.

Today the method walks `characterIDs` and skips any player whose `IsUnLocked` is true. It packs each remaining locked player and its `GachaRate` into the front of `players` and `rates`, adds the rate to `ratesTotal`, and bumps `rateCurrent`. Later it draws a value in the range from 0 up to `ratesTotal` and loops `i` below `rateCurrent` to make the weighted pick. Sitting next to `ratesTotal` and `rates`, that name suggests a rate value or a cumulative weight. In fact it is both the packing index and the count of valid entries. I'm renaming it to `lockedCount`, which says what it counts and why the loop stops there. I'm not switching to a list, because the fixed arrays sized to `characterIDs.Length` already work.

This is a pure rename. All five uses must change together: the declaration, the two array writes, the increment and the loop bound. If any one is missed, it won't compile or will read stale data. The edge case of zero locked players still gives a total of 0. With zero iterations, nothing is picked and the method returns false, as the comment says. A test should pin down that a fixed random value picks the same ID as before, and that the all-unlocked case returns false. Other files are getting the same readability renames.